The cluster configuration model code is hard to read because of sloppy naming. There is a misspelled region title ("Eventt handling"), and locals have cryptic or misspelled names such as contet, atrr, item1, disp and nrvConfig. Save and the configuration writer also keep a pointless alias of the item collection. Anyone reading the save/load paths or the display-name property lookup has to decode these names first. I want the code tidied so the names say what they hold. Behaviour must stay exactly the same: configs save and load as before, and properties resolve by name or display name as before.

The file holds the model that gathers configuration items into _allItems and reads and writes them to .conf files. Save and the write method that throws InvalidOperationException when HasChanges is set both declare `var items = _allItems;`. They then pick out the Server, NServer and Node with FirstOrDefault on that alias. The alias adds nothing. It is the same reference, and it takes the name `items`, which the load path uses for a different thing: the array returned by ReadConfig. I plan to query _allItems directly in both places, which leaves one meaning for `items` in the file.

The load path reads the file into `contet`, a misspelling of "content". It is really an array of lines from File.ReadAllLines, so `lines` describes it better than a corrected "content" would. In the NServer branch of Save, `nrvConfig` drops letters for no clear reason. `nServerConfig` matches the type it comes from and keeps the `nsrv` local readable beside it. The region title typo "Eventt" is trivial, but it turns up in navigation and search, so I fix it too.

The property lookup is the densest part. When no property matches propertyName by Name, it loops over props and reads DisplayNameAttribute to find one whose display name matches. Its names are item1, atrr and disp. I rename them to property, attributes and displayName. I also shorten System.ComponentModel.DisplayNameAttribute to DisplayNameAttribute. That only compiles if System.ComponentModel is already imported, or if I add the using. I need to check the usings and make sure no other DisplayNameAttribute in scope makes the short name ambiguous. The logic stays the same: a property matches only when it has exactly one such attribute and the DisplayName is equal to propertyName, and the first hit wins via break.

The same kind of cleanup belongs in the neighbouring model code, so the naming reads the same across it. In the model-item wrapper, `ac` becomes `acceleratorProperties`, and the unwrap cast collapses into one expression. In ServerType validation, `hlp` becomes `add`, since it tests ServerType.Additional. In WriteXml, the aggregate lambda `func` becomes `machineAggregation`. Each of these is a local rename and changes no conditions. For the ServerType check in particular, I will compare the boolean expression term by term so that only the name changes.

Since nothing here should change behaviour, the tests should pin down what already works. One is a round trip: save a configuration with a Server, an NServer or a Node, reload it, and get the same items back. Another is the write path throwing InvalidOperationException while HasChanges is true. A third is a property being found by its DisplayName when it is not found by Name. A build with no new warnings, plus these tests passing unchanged, is the proof I want.